In the valuations window of a version 15 job, Reports > Tender By Rate does not report the awarded contractor's tender properly. Its lines can come out priced on the quantity valued instead of the tendered quantity. The site mark-up line is not priced against the job's value. The BoQ Only variant prints like the priced report. The report from this window should show the awarded contractor's tender: each line at its tendered quantity, and the site mark-up priced on that tender. BoQ Only should come out without values. The valuation's own sums must still price the quantity valued.

Today the private Qty on TenSoR reads the "Valuation" column whenever the JobSheet table has one, and "Quantity" otherwise. In a valuations window the job sheet does carry that column, so every line priced there uses the quantity valued. That is correct for the valuation's sums through CalcJob and AddUpJobCalc. It is probably wrong for anything that prices a single line on its own, such as a Tender By Rate report or a MiniBill, because those should show the tender.

The frmValuations handler for Tender By Rate also fills in less than the job window appears to. It sets ContName and the lines. It never gives the report the contractor's job value before range mark-ups, and never gives it the job's version. A site mark-up line computed as a fraction of a value therefore has nothing to price against. The same handler serves both menu items, yet nothing tells the report which one was clicked, so BoQ Only cannot suppress its values.

I don't want to fork Qty or thread a "use valuation" flag through BaseValue, AddMarkups and everything below them. Instead I'll mark the one place where a valuation's quantity is meant: PriceLines, which builds the JobCalc array for the sums. A ThreadStatic s_Summing is set inside PriceLines, with a Try around the loop so it is cleared even if pricing throws. Qty then reads "Valuation" only while s_Summing is set and the column exists. Any other caller gets "Quantity" by default, which is the safer reading for a report. Making it ThreadStatic keeps concurrent work on other threads unaffected, and the tests run on their own threads.

In frmValuations I'll walk myTenSorJobs.CalculateJobValue(), take JobValueExcRanges for the rated contractor, and set tbr.JobValue. I'll also set tbr.JobVersion from iCurrJobVersion. IsNoValues comes from comparing the sender menu item's Text with mnusRptTenderByRateNoValues.Text. Comparing by text rather than by reference matters, because the menu may be a cloned copy; the test deliberately passes CloneMenu to cover that. One edge to watch: a null Valuation still gives 0 through the existing DBNull check, and a line outside a valuation is unchanged.

For tests, I'll first pin down that the sums still use the valuation. On the existing awarded-job test, after setting Valuation to 4, AddUpJobCalc(CalcJob(alpha, "")) should be 40 (4 at Alpha's rate of 10). A new test builds the marked-up version 15 job, awards it to Alpha through Compare Rates, then runs both report menu items from the frmValuations window. Each PrintPreviewDialog is captured and closed. The first report's ContName should be "Alpha" with IsNoValues false. Line 1000500 should have Calc 5.0, which is 500/10000 of the kerb's 100. The second report should have IsNoValues true.

The marked-up job setup, with VersDates 15, the kerb and site mark-up items, the Alpha and Bravo rates, OpenJobWithSite and PriceJob, already sits inline in Version15MiniBillCarriesMarkUpsAndTotals. I'll move it into a shared MarkedUpJob(root, main, f) helper so both tests build the same job. The MiniBill test keeps its ordering of CopyTemplates, StartUp and NewMain, and the new test uses ShownMainWithJob.